The Configure Device and Device Coding tests build their windows directly, with a hand-made configuration, an empty user profile and a synthetic image file. So they never check what a user actually gets: picking a thruster in the main window and opening these windows from its Device menu, with the sample image file and the sample service key loaded. A break in that path, such as a menu item that does nothing, a wrong device being handed over, or the image file's register names and firmware not reaching the window, goes unnoticed. The tests should follow the user's path and the sample data.

Today ReadsRegistersAndWritesChangedValuesCheckedByTheDevice connects the bus itself through Upgrade.Connect. It constructs ConfigurationFileManager with Config(), Pump() and a fresh DorlavioUserProfileInfo, and checks four invented registers, 4001 to 4004, whose names are things like Delay and Mode. DeviceCodingFlashesTheFirmwareOfTheChosenCoding installs a synthetic image with Upgrade.SetSifFile, discovers a device on a BusPeer and hands it to a new DeviceOptionForm. Both tests pass even if the main window's Device menu never opens these forms or opens them for the wrong device. They also pass if the real image file's configuration and firmware entries are never parsed.

I want each test to start where the user starts. That means the main window with the sample image file and the sample service key, the sample thruster (type 16) selected, and a click on configureDeviceToolStripMenuItem or deviceOptionToolStripMenuItem. I then look up the form that opened with Ui.Find. The logger, fault-reader and bus-capture tests are moving onto the same main-window harness, so I reuse it here rather than keeping a second way of connecting. The harness takes the list that collects message-box texts, the user key and the answer to give message boxes. That replaces Ui.AnswerMessageBoxes and the hand-built profile. I won't keep the direct constructors alongside as a fallback, because the point is that the wiring is under test.

The sample image file decides the data. Its configuration has three registers: 4001 Max thrust, 4002 Trim offset and 4003 Ramp time. The read case therefore sets 4001 to 80 and 4002 to -2, and refuses 4003, so the device column reads "80", "-2", "Not available". Editing 4002 to -7 and 4003 to 2.25 should mark 4001 as unwritten, 4002 as "Written", and 4003 as "Failed: Register not supported". The summary becomes "1 registers written, 1 failed" and names "4003, Ramp time". After the register peer is disposed, changing 4001 to 81 and writing should report "4001, Max thrust: No reply". These messages now carry the sample's register names, which is what tells me the image file's configuration reached the window.

Ordering needs care. The harness owns the UI thread and the bus lifetime. So the RegisterPeer and the FakeDevice are assigned to variables declared outside the callback, along with the texts list, and the asserts on device.Sets and thruster.Transfers run after the harness returns. For configuring, the register peer needs its own CanPeer and goes through the select-on-peer path. For coding, a FakeDevice sits on the harness bus and is selected through the bus. Disposing the device mid-test is still how I exercise the no-reply path. The using block disposing it again at the end has to be harmless; that probably holds, but it needs a look.

For coding, the sample image lists the thruster firmware both uncoded and for coding 2. The combo box should show two entries, starting with "No coding". Choosing the second and pressing Set, with message boxes answered Yes, should give a second message containing "Coding 2 set.". The single transfer should carry the coded firmware. I compare the start of the transferred data with the sample image's ThrusterFirmware_1_3_twin.srec contents through a helper that reads it, not a byte array I make up, so the expected data comes from the same file the program loads.

Beyond this file, the shared main-window test helpers have to accept a message list, a user key and a message-box answer, and expose selecting a device, clicking a menu item and reading sample-image entries. The logger tests probably no longer need their own entry-assembly setup once the harness supplies it. The tests should pin down which registers are written and with what values, the per-row status texts, both summary messages, the coding choices, and the firmware actually sent.